Sending from the command list and opening the serial port break in several everyday cases. If no row is selected and someone clicks 发送, or a reply arrives while no row is selected, the form errors out. A command with a non-hex character errors out instead of being rejected with a status message. Commands longer than about 99 bytes cannot be sent. A baud rate typed into the box rather than picked from the list is not honoured. I want every one of these cases to behave sensibly, and the tests should prove it, including checks on the port's real stop bits and baud rate.

The click handler for column 4 of listViewEx1 only checks com_port.IsOpen. It then reads listViewEx1.SelectedItems[0], so a click with nothing selected indexes into an empty collection. The reply path has the same problem. It writes the incoming text to both textBox_OutPutData and SelectedItems[0].SubItems[5] with no check, so a reply that lands after the user deselects the row fails. In the product code I add the selected-row condition to the send guard. On the reply side I put the text in 输出数据 alone when no row is selected and return early, before the timing code that belongs to a row.

The hex parsing uses Convert.ToByte on each two-character slice, and that throws on something like "0G". An empty command already produces "状态：请输入有效命令！". So I switch to byte.TryParse with the hex specifier and report that same status, rather than inventing a second message. The buffer strCmd holds 100 bytes, one of them kept for the check byte, which caps a command at 99 bytes. Instead of raising the constant, I size the array to the command plus one slot just before the loop, using i. I still need to confirm that i really holds the pair count at that point.

Opening the port reads comboBox_Baud.SelectedItem.ToString(), which is null when the user types a rate that isn't picked from the list. Reading .Text covers both typed and picked values, and I do the same for the data-bits box. Stop bits need a look as well, because the test will assert StopBits.Two for index 3, and I need to be sure that mapping is right.

In the tests, the Send helper currently waits on the row's column 5. That can no longer be the universal signal, because a reply with no row selected never touches the row. So it clears and polls the Output box (textBox_OutPutData) instead. An optional flag deselects the row right after the click, so the reply arrives with nothing selected. The existing check on the output box flips around: the row's column 5 becomes the thing to assert. I also add Output and Port accessors, and the close test reuses Port instead of its long reflection expression.

The tests need to pin down several things. The port is opened with StopBits.Two and a baud rate of 230400 entered as text. The check byte uses a byte above 0x7F: with start index 1, "2B 41 42 C3" gives 41^42^C3 = C0. That is worth having in case anything along the reply path treats data as text. A 100-byte command of 01s sends in full, and its check byte over 99 ones is 01. A deselected send shows "550404" in 输出数据 while column 5 stays empty.

For the invalid-command test, I clear the status list before sending "0G" so LastStatus reflects this send. Then I deselect row 0, click the 发送 cell, and assert the list still holds exactly one entry. That proves a click with no selection neither throws nor logs anything.